On desktop builds without the Steam API, the game signs in to the backend as a device, but the sign-in does not reliably name the player. Friends and ownership checks still reach for Steam, which is not there. Two clients on one machine also cannot appear as two different players.

The client should sign in under this machine's user, or under the account given with --account-name. Its display name should match. The friends list should come back empty instead of failing, and ownership should get a definite answer. With these in place, the game and its tests can exercise real sign-in, friends and party flows against a local backend.

Today SteamClient's sign-in sends a DeviceAuthenticationRequest with only a display name from GetUsername and a 5000 ms response limit. The device id is whatever the SDK picks by default. Every client on one machine therefore probably maps to the same backend player, so a second client launched for a party invitation cannot be a second player. GetUsername, RefreshFriendsList and ValidateOwnership come from the base platform client, which probably expects Steam's persona, friends and ownership answers. This build leaves those paths without a working source. The quick-match test works around the missing sign-in by reflecting into UpdateAuthStatus, and I want that workaround gone.

I'll override GetUsername to return the testAccountName cvar (set by --account-name) when it is non-blank, and Environment.UserName otherwise. The sign-in then sets the device id to SystemInfo.deviceName, a slash, and that name. The display name and device id come from one source, and two accounts on one machine become two devices. A blank or whitespace-only name falls back to the machine user, so a stray empty flag can't produce a nameless device.

RefreshFriendsList fires FriendListUpdated with the client's own friends list and invokes the success callback, the way MockClient answers. It never calls the error callback, so the UI shows "No Friends Found" rather than an error. ValidateOwnership calls invalid and ends, because this client has nothing to check against. Tests should pin the backend player's deviceId to deviceName + "/" + UserName, the display name, and the Authed status after boot. They should also pin the friends alert. Tests that expect offline play need the settings port pointed at a free port where no backend answers.